When a rectangular layout viewport is marked not visible, its model content must still be trimmed to the viewport's bounds on export, not dropped and not exported unclipped. There is no test pinning this, so a regression could slip through. Add coverage that locks it in.

The existing tests in this class build a sheet with a rectangular viewport (the `Sheet` and `Vp` fixtures), export it, and check the resulting lines through `Lines` and `Has`. They cover lines and polylines crossing the viewport edge, but always with a visible viewport. Visibility is a likely place for clipping to be skipped or mishandled, because it is easy to treat a hidden viewport as having no effect at all. No production code needs to change for this; I only want a test that pins the behaviour.

I build the case from the existing fixture by inserting `Visible=False` after the `Viewport` token in `Vp`, rather than writing a separate viewport definition, so the geometry matches the other tests. I add one line from 0,20 to 80,20 that extends past the viewport. The test should check two things. First, the trimmed segment 90,100 to 120,100 is present. Second, the export contains exactly two lines, so no untrimmed copy of the line appears as an extra line.